The test for a finished calibration stops after checking the focal lengths, the principal point, the result count and that the results list has items. It never looks at what a user does next with a result. I want that test to also cover three things: opening a result row in its own dialog, saving the project with its images and result and loading it back, and clearing the results. These are the paths people rely on after calibrating, and nothing guards them now.

Right now the test asserts on fx, fy, cx and cy, checks that the CalibProj project reports one result, and checks that ResultsList is not empty. None of the handlers behind the results list or the project file get run. I want to stay inside this same test because it already has a calibrated form. A separate test would have to repeat the whole calibration. For the row dialog I select item 4, answer the ShowTreeViewItem dialog by reading its ValueText box, and call ResultsList_DoubleClick. I assert that the text shown equals the row's second subitem, which proves the full value reaches the dialog. I'm assuming the list has at least five rows after one calibration; that needs a check.

Saving needs private state, so I put a Set helper on TestForm next to Get and Call. The existing bSaveUpdate reflection calls then go through it too. I point m_sPathToProject at a TestData file, set m_bProjectActive, and call SaveProject(false). Then I load the file into a fresh CalibrationProject using en-US culture so number formatting can't change the result. I assert one result and as many images as TestData.Poses. Last, I call ClearResultsMenu_Click and check that both the list view and the project's result count go to zero. That makes sure the UI and the model are cleared together.